Two gaps in the family and name features need closing. A person's maternal ancestors should list only ancestors reached through the mother, but relatives from the father's side can apparently end up in that list too. A given name added with different capitalisation or a stray trailing space, as users often type it, should afterwards be recognised with its gender when queried in normal form.

The maternal-ancestor property, VorfahrenMuetterlicherseits, probably walks too broadly, perhaps over all parents of the person instead of starting from the mother alone. I want a test with a clear layout. The child has a mother and a father. The mother has one parent, Karl, and the father has one parent, Erna. Karl must appear among the maternal ancestors and Erna must not. Giving the grandparents opposite genders does not keep the test from passing because of a gender filter, since Karl, who must appear, is male and Erna, who must not, is female. It can also pass if the walk keeps only male ancestors. I still need to check how the property picks the mother, probably by the parent's gender. I also need to check that the paternal counterpart, if one exists, keeps working.

For NameMachine, AddName probably stores the key exactly as given. A name entered as "zorrina " then never matches a query for "Zorrina". Normalising in AddName, by trimming and matching the lookup's case rules, is better than making every caller clean its input first. The test adds the name lowercase with a trailing space and expects Female from QueryGender with no country. NameMachine.Instance is shared across tests, so the test removes the name again in a finally block. RemoveName therefore has to find the entry under its normalised spelling too, and I need to check that.